When the remote configuration cache is refreshed, the existing file is truncated and then rewritten. If the process ends part way through, the cache is left holding half a JSON document, and the next start has no usable configuration. A refresh that fails midway should leave the previous cache intact, or no cache if there was none before.

Today the cache is opened with FileMode.Create, which truncates it at once, and remoteJsonConfiguration.WriteTo streams into it through a JsonTextWriter. Any failure after the open leaves a partial document at cachedRemoteConfigFilePath. FileShare.Read even lets readers see it while it is half written. I will instead write to a sibling file, cachedRemoteConfigFilePath plus ".tmp", close the writer, and then File.Move it over the cache with overwrite set. Because the temporary file sits in the same directory, the move is a rename on the same volume. File.Replace would need the destination to exist already, and Move with overwrite also covers the first write. Nothing reads the temporary file, so it can use FileShare.None.

The writers go in explicit using blocks so the file is flushed and closed before the move. If WriteTo throws, the move never runs. A stale .tmp may be left behind, but the next attempt's FileMode.Create truncates it. The test should use a document whose WriteTo writes a little, flushes, and then throws. It should check that no cache exists after an interrupted first write, and that a good cache survives a later interrupted write. This probably relies on the surrounding handler catching the exception, which still needs a look.